The native-call wrappers in the UnityEngineProxy layer repeat a noisy pattern. Each one stores the result of the native call in a temporary local and then returns that local on the next line. The temporaries go by different names (ret, result, __result0) and carry no meaning, so hundreds of near-identical wrappers are harder to read and review than they need to be. I want each wrapper to return the call's value directly, with no change at all in behaviour: same arguments, same casts, same pinning scopes, same null handling and same converted return values.

Today each wrapper in this file follows the same shape. It lazily resolves a delegate if needed and pins any string with a fixed block. It then calls the native delegate, converts the handle back with GCHandledObjects.GCHandleToObject, casts to Object, assigns the outcome to a local named ret and returns ret. GameObject_CUSTOM_GetComponentByName, GameObject_CUSTOM_AddComponent, Transform_CUSTOM_Find, Transform_CUSTOM_GetChild and OffMeshLinkData_CUSTOM_GetOffMeshLinkInternal all do this. Material_CUSTOM_GetColor and Material_CUSTOM_GetMatrix do the same with a value type: the native side fills a stack local through its address, and that local is then assigned to an Object ret, which boxes it, and returned.

None of these locals is read twice, checked or logged. They only add a line and a name. The fix is to return the expression directly. Sibling files in the proxy layer use the same pattern under other names (result, __result0), and I want all of them to read the same way, so this file is one part of a wider sweep.

One alternative is to keep the locals but give them a single shared name. That would fix the inconsistency but not the clutter. Another is to leave the ret for the Material getters, where a line like Object ret = value makes the boxing visible. I don't think the explicit local is needed for that. The method's return type is already System.Object, so return value boxes in the same way. The existing comments about boxing happening inside the fixed block still hold and can stay as they are.

The edge cases come from scope and evaluation order. Several returns sit inside fixed blocks, and the return has to stay inside them. That way the string pointer is still pinned while the native delegate runs, and moving the expression into the return statement does not change this. The order of evaluation is unchanged. The null check on self still yields 0, the (int) narrowing of the char pointer still happens before the call, and GCHandleToObject still runs on the returned handle before the cast. For the Material getters, the native call that writes through &value is still its own earlier statement, so value is fully written before it is boxed. Transform_CUSTOM_GetChild still passes index through with no range check, and the comment saying so stays accurate.

Nothing outside these method bodies needs to change. The signatures, the delegate types and the lazy GetDelegateForFunctionPointer initialisation stay as they are. Any callers depend only on the return type, which does not change. The other proxy files need the same treatment so the layer ends up consistent, and I should check that the files not yet updated still use the old temporaries.

Testing is about proving nothing moved. A build check matters most, since an unsafe context with fixed blocks would surface any scoping mistake at compile time. Beyond that, one test through each shape would help: an object-returning wrapper whose delegate hands back a handle should get the same managed object back; a null self should still send 0; and Material_CUSTOM_GetColor should still return a boxed value equal to what the native side wrote. If a harness can stub the function pointers, it can compare results call by call against the current behaviour.